Help-page access and tag-write log entries from the config tool get an inconsistent type. Some are FILE_ONLY, others Info, Debug, Normal, INFORMATION and so on. As a result, some of these entries never reach the appliance's system log, where administrators audit user actions. Every such user-action log message should use one type, so that all of them show up together in the system log.

In this content file, two places build log commands with LogType.FILE_ONLY. The first is the help handler for the Tags View, which logs "Help Page: Tags View, accessed from Tags View Pane". The second is the tag write path, which adds a LogMessageCommand recording the tag's ShortPath and the written value ahead of the WriteTagsCommand. FILE_ONLY probably keeps these entries out of the system log. Elsewhere in the tool, the same kind of message goes out as Info, Debug, DEBUG, Normal, LOG_INFO, INFORMATION, INFO or TYPE_NOTIFY, so where an entry lands depends on who wrote it. The fix is to pass LogType.SYSTEM everywhere: in both spots here, in the help handlers across the adapter and content controls, and in the search-and-replace and schema-update logging. Each call site needs changing, not just the first one found.

Only the type argument changes. The log command still goes into the composite first, so the write result stays at index 1 and WriteCompleted's read of Responses[1] still holds. Command order and message text stay as they are. Whether every one of those enum names still exists after this change needs a check. A test should confirm that a tag write logs at SYSTEM and that the write response is still read from the second position.